The policy filter rule operator enum now calls its inclusive comparison members GreaterThanOrEqual and LessThanOrEqual, no longer with the "Equals" suffix. The repository facade's operator-to-string mapping still uses the old names, so it no longer builds. It needs to follow the new names and keep mapping to the same stored values.

The facade turns each PolicyFilterRuleOperator value into a stored string constant through a switch. Two cases still name PolicyFilterRuleOperator.GreaterThanOrEquals and PolicyFilterRuleOperator.LessThanOrEquals. With the enum members renamed to GreaterThanOrEqual and LessThanOrEqual, those cases point at members that no longer exist. The fix is to change only the case labels. The return values must stay POLICY_FILTER_RULE_OPERATOR_GREATERTHAOREQUALS and POLICY_FILTER_RULE_OPERATOR_LESSTHANOREQUALS. Those constant strings are probably what the 360 repository already stores, so changing them would break data that exists. The odd spelling in the greater-than constant name stays as it is for the same reason.

Other places that switch on or parse these enum members, such as the reverse string-to-enum mapping or any serializers, probably need the same rename, and I still need to check them. A test should run each PolicyFilterRuleOperator value through the mapping. It should assert that GreaterThanOrEqual and LessThanOrEqual still give the same strings as before, and that a round trip gives back the original value if a reverse mapping exists.